The Boost of Victory power class is hard to read and tune. Its timings (how often it checks for nearby enemies, how long the activation, casting, grow and impact effects last, how long the loop sound takes to fade out) are bare numbers scattered through the methods. Several locals carry meaningless names like "component", "playingFx" or "material1" to "material6". I want the timings named once and the locals named for what they hold, so designers and maintainers can see and adjust the values safely. In-game behaviour must stay exactly the same.

Right now the power's coroutine waits a literal 3 seconds between enemy checks when it has nothing to do. PlayStartFX plays the activate effect for 5 seconds and the casting effect for 4 seconds, with that effect's fade point computed as 4 minus m_WaitingTimeFadeParticules. The kill handler plays the grow effect for 1.5 seconds and the impact effect for 1 second. The end path fades the loop sound over 2 seconds. None of these numbers says what it means, and the 4 in PlayStartFX appears twice: once as the casting duration and once as the base for the fade offset. A designer who changes one without the other would make the particles fade at the wrong moment.

So I want each of these timings to be a named constant on the class, and every call site should refer to it by name. The casting case is the main reason to do this instead of just adding comments. With a single CASTING_DURATION used for both the lifetime and the fade base, the two values cannot drift apart. The other constants, CHECK_ENEMIES_FREQUENCE, ACTIVATE_DURATION, GROW_DURATION, IMPACT_DURATION and FADE_OUT_LOOP, mostly document intent and give one place to tune each value. I am keeping them as compile-time constants and not moving them into m_TypedPowerData. That would change the data asset and need values authored for it, which is more than this cleanup should do. I need to check that the constants are declared in the class with exactly the current values: 3, 5, 4, 1.5, 1 and 2 seconds. Their declarations are the only addition beyond the renames. The -1 fade arguments on the other effects stay literal, since they mean "no fade" and are not tunable timings.

The second half is naming. The local "component" is used three times for the caster's GiantGrowthEffect. In AddGiantGrowthEffect it sits right next to a second local that is already called giantGrowthEffect, so there I will call it existingGrowthEffect to keep the two distinct. In UpdateGiantEffect and the teardown path there is no clash, so giantGrowthEffect is the clearest name. The impact effect in the kill handler becomes impactFX, which matches the m_GrowFX it sits beside.

The glow-restoring method reads six materials into material1 through material6. That makes it impossible to see that slots 0 and 1 of the shield renderer get the colour, the helmet, chest and base get only the fresnel reset, and the weapon gets both the fresnel reset and its glow colour. I will name them shieldMaterial, shieldSecondMaterial, helmetMaterial, chestMaterial, baseMaterial and weaponMaterial. The existing comment about the shield needing two materials then lines up with the variable names.

Edge cases are really just "nothing moves". The null checks on the growth effect, the early return when one already exists, the AddToPool of the previous grow effect, the stack increment and the EndEffect teardown must keep their exact order and conditions. The renames are purely local, so nothing outside this class can depend on them, and I do not expect other files to need edits. I will still search for any other references to these values to be sure none were copied elsewhere.

For verification, a test or careful play-through should confirm the visible timings are unchanged. The enemy check still waits 3 seconds between checks when idle. The activate effect lives 5 seconds. The casting effect lives 4 seconds and starts fading at 4 minus m_WaitingTimeFadeParticules. The grow and impact effects last 1.5 and 1 seconds. The loop sound fades over 2 seconds. If there is a way to assert the constant values directly, pinning them down would guard against an accidental retune during this refactor.